When a countdown in the stopwatch runs to its end under Mono, it can fail in its last seconds instead of finishing cleanly. When it does reach the end, the "Overage" label, alert sound and "COUNTDOWN COMPLETE!" message can probably be triggered more than once. The wanted outcome is a countdown that runs through its final seconds without errors and announces completion exactly once, then keeps counting overage.

On each tick, TimeTo is the absolute whole-second distance from Now to EndTime, computed with DateDiff. The existing comment assumes the completion branch runs only on a tick that lands exactly on 0. DateDiff truncates, though, so TimeTo reads 0 for a second on each side of EndTime. Any tick in that window enters the branch, sets lblTime to "Overage", calls makenoise and shows the message box. Since the timer probably keeps ticking while the box is open, the alert can repeat. I will guard the branch on lblTime.Text not already being "Overage". That reuses state the branch already sets and needs no new field. I will also correct the comment to match. I still need to check how a restart resets lblTime, or the guard could suppress the next run's alert.

The keep-awake step calls SetSystemPowerState with Nothing as the name. Mono's VBByRefStr marshalling throws on Nothing, so this fails during the last WakeLeadTime seconds. I will pass "" to mean no name. A test should run a short countdown to completion under the real form, collect the message box texts, and assert that "COUNTDOWN COMPLETE!" appears exactly once with no exception raised.